When a mount equipment is fitted into a slot or unloaded from it, the server's reply updates the mount data and redraws the main mount dialog. The open seal page, however, keeps showing the old slot: the equipment id stays stale, and so does the unlay button's state. The seal page's slot should reflect the fit or unload as soon as the reply arrives, so players see what is actually equipped.

At present, OnMsgMountEquip and OnMsgMountUnloadEquip both call SetSlotEquip and then RefreshDialog(mountId, false). RefreshDialog only touches the mount dialog it gets through the mount manager, where it may update the left scroll and calls UpdateView. The DlgMountSeal page, where the slot grid lives, is never told anything, so its cells keep their old contents until it is rebuilt some other way. I could call the seal page directly from each of the two handlers. Both already go through RefreshDialog, though, so I'll give that method an optional slot parameter defaulting to -1 and have it redraw the seal page's cell through OnRefreshSelectedMountEquip(mountId, slot). Callers that pass no slot are unaffected. I guard on slot >= 0, on the dialog existing, and on IsShow(), so a hidden or never-opened seal page is not touched. Whether OnRefreshSelectedMountEquip ignores a mount that is not the one currently selected still needs a look.

The test should feed an equip result for slot 0 and then an unload result. After the equip, cell 0 should carry the new EquipId with its UnlayBtn active. After the unload, it should show EquipId 0 with UnlayBtn inactive.